Several local variables and one private helper in the world-map entity workers and nearby code have names that are vague or simply wrong. In the plant worker, a list of serialized entity strings is called `bigList`, there is a throwaway `x`, and a helper that returns an area status is named as if it returned a shape. Wall and floor code also reuses floor and wall names for each other. Readers are misled about what these values hold. The names should describe what they contain, with no change in behaviour.

In this worker, the serialization property builds a list named `bigList`. It does this by walking `Instances`, skipping any null instance or one whose `Container` is null, storing each `SerializeCustom()` result in a temporary `x`, and then joining the list with '|'. The name says nothing about what the list holds, and the temporary adds nothing. I'll rename the list to `serializedEntities` and add the serialized result straight into it. The null checks, the separator and the `StringBuilder.AppendJoin` call stay exactly as they are, so the output string cannot change.

The private `GetPlantAreaShape(Vector3, ItemAccessor)` returns an `IAreaStatus`, and both call sites assign its result to `plantAreaStatus` and bail out on null. The name therefore contradicts its own return type. Renaming it to `GetPlantAreaStatus` matches the type and the variable. Because the method is private, the only callers to update should be the two in this class: the async placement path and the path that moves an existing object. I'll still search the project to confirm. I'm renaming rather than restructuring, because the logic inside is fine and this pass should stay purely cosmetic.

The same kind of misnaming shows up in sibling files, so I'll fix those in the same pass. `floorTile` is used for wall segments, `dataGridFloor` holds a `DataGridWall`, and `spawnedWallsToRemove` tracks floor tiles. There are also `tempe`, `rdy`, and a redundant `vfxRef` before `_vfx` is assigned. No test should need changing. The existing behaviour to pin down is that the serialized string is identical for the same set of instances, including ones skipped for a null container, and that plant placement still returns null when the area status is null. A compile check covers the renamed call sites.